Scoring fails when a criterion uses a project-file filter and the project has no extracted tasks. Instead of a score of zero matches, the run breaks with an index error, because the code reads the first task to decide the task id format. An empty project, or one whose tasks were all filtered out upstream, should score cleanly with nothing matched. There should also be a test that keeps this case working.

In ScoreCriteria, when FilterName is set, the code reads tasks[0].UniqueID to decide whether ids look like "Plan|42". If they do, it takes the prefix before the last '|' and sets isIdFormatted. The comment above it says outright that the list must not be empty. An empty list throws out of that indexer, and the summary even calls it one of the exceptions that escape ErrorText. The simplest fix is to guard the check with tasks.Count > 0 so that an empty list leaves the ids bare and prefixKey stays projectItem.Name. I prefer that to an early return with an empty Score. The rest of the method still has to build the Score properly and report the filter-not-found error the same way. Skipping that path could hide a missing filter. Both comments need updating: the summary should no longer list the index error, and the inline comment should say that with no tasks the ids stay bare.

For tests, I'll move the shared setup into a helper, FileFilterInputs, that takes the filter name. The existing missing-filter test then calls it with "Critical". The new test uses ProjectTaskProvider.AllTasksFilterName, which is probably present in the sample file. It clears the single project's extracted task list and asserts that PerformScore succeeds, passing LastError as the failure message. It also asserts that the only score has Matched equal to 0.